Readings saved to the historian lose their sub-second part. An on-line reading taken at, say, 03:00:00.250 comes back from the history query as 03:00:00, so nearby samples can collapse onto the same timestamp and ordering within a second is lost. Every save path in the SQL CE historian layer should store exactly the timestamp the channel data set holds, milliseconds included. Separately, some of the save paths do not take part in the batch's transaction, so a failed batch is not fully undone. Saves within one batch should commit or roll back together.

Each save routine in this data access class walks the rows of a channel data set and inserts "Date" and "Load" into the matching historian_ch table. For the date it calls Convert.ToDateTime(row["Date"].ToString()). The column already holds a DateTime. Turning it into text with the default format drops the milliseconds, and parsing that text back gives a value truncated to whole seconds. It also makes the value depend on the current culture's date format. I will pass the boxed value straight to Convert.ToDateTime. A DateTime passes through unchanged, and a column that happens to hold text is still parsed as before. A DBNull throws either way, as it does now, so that behaviour does not change. I will apply this to all four places that build the date parameter: the per-row loops for id 0 and for a real idDaAquisicao, and the single last-row insert. Fixing only the on-line path would leave the others truncating, so I fix them all.

While doing this I see that two of these routines build their SqlCeCommand with only the connection, even though a trans is open in that scope and the sibling loop passes it. The comment on the last-row path says a failure is logged and "the whole batch is rolled back". That is only true if the command is enlisted, so those inserts probably run outside the transaction or are rejected by the provider. I will pass trans to both constructors to match the others. I will not move this into a shared helper. The routines differ in their id and parameter names ("date"/"value" against "data"/"valor"), and a small, even fix is easier to review.

The empty-table case on the last-row path still throws and gets logged. I leave that as it is, because it is a separate concern. I should also check the column type in the database. SQL CE datetime is not exact to the millisecond, so the test value has to be one that the type stores exactly.

The test should save one on-line channel through SalvarDataSetOnlineParaHistorico with a timestamp carrying 250 ms. It should read that back with ObterDadosDeAquisicaoOnLinePorData over a window of one second either side, and assert that the single row's "Date" equals the original DateTime exactly. Because errors are only logged, the test should also assert that nothing was logged, so a swallowed exception cannot pass as success.